The movie player loads its video from a fixed path under one developer's Windows user folder, tied to an all-zero world ID. On any other machine, or for any other character, the file is not found and the movie cannot play. It should load from the current world's deployed data.

Right now videoPlayer_ gets its url by putting "file://" in front of a literal path. That path includes C:/Users/user/AppData/LocalLow, a mono/IWDev folder, and a WorldAssetsusr_ directory with an all-zero GUID, and it ends in Assets/DelMovie/砂の惑星_144p.mp4. This only resolves on the machine where it was written. The world data root already has a resolver, IW_WorldBuffer.GetDeployWorldDataFilePath, which takes a character UUID. The IW_Bridge singleton exposes CharacterUUID, so I can build the root from the active character and keep the relative Assets/DelMovie/... suffix as it is.

I'm calling the existing helper and not rebuilding the path by hand from persistentDataPath, so this stays consistent with however the rest of the project lays out deployed worlds. Two things still need a look. First, whether the returned path ends with a separator, because the suffix is appended without one. Second, whether IW_Bridge is initialized and CharacterUUID is set before this setup runs. A test should check that the url is "file://" followed by the deploy root for the current UUID and then the movie's relative path.